Scene setup code in several scripts casts the results of GameObject.Instantiate to GameObject even though the call already returns that type. Other calls cast values to int or float with no need. This clutters the code and produces IDE warnings. Remove these redundant casts, and keep behaviour exactly the same.

In SceneModelCreat, two objects are loaded through ResourceConfigScript.Instance().GetSceneMode: the scene collider and the scene model. Each is passed to GameObject.Instantiate, and the result is then cast with "as GameObject". GetSceneMode is assigned to a GameObject variable, so Instantiate probably resolves to the generic overload and already returns GameObject. That makes the "as" a no-op. It also hides intent, because "as" would quietly produce null instead of failing. Dropping the cast leaves the null checks, the parenting, and the local position and rotation resets exactly as they are.

The same cleanup is going into other scripts. Enemy and player spawning use (GameObject) casts around Instantiate. There are also (int) and (float) casts on values such as savePassChapterI, the layer masks and the gun radius fields. For each of these I still need to check that the underlying type already matches. Otherwise an overload or an arithmetic result could change. This is purely a compile-level change, so no behavioural test is needed. A clean build with no new warnings, plus a quick scene load, should confirm nothing shifted.